The nurse declaration print control builds its two page backgrounds from the embedded DeklNursepage1 and DeklNursepage2 images, but the pages come out without their background images. They should render correctly so the printed declaration is usable. The doctor, obstetrician and d1/d2 print controls appear to have the same problem.

At present each page is handled the same way. The code creates a MemoryStream, calls Save on the System.Drawing resource bitmap to write PNG data into it, and then sets that stream as the StreamSource of a BitmapImage between BeginInit and EndInit. After Save returns, the stream's position is at the end of the data. BitmapImage reads from the current position, so it finds no bytes, and the page background ends up empty or fails to decode. The fix is to rewind by setting Position to 0 right after Save, for both stream and stream2.

I could instead copy the bytes out with ToArray into a new stream, but rewinding is smaller and keeps the existing structure. The streams stay undisposed because they remain the image source. The sibling print controls use the identical pattern, so each one gets the same one-line rewind. A test should load each print control and check that both page BitmapImages have non-zero PixelWidth and PixelHeight.